The configuration view models for joins and custom connections need a way to ask whether an element, given by its unique id, belongs to the frame being edited. Today the profile class only answers that by direct call, so nothing can be handed to those view models without keeping the profile alive.

The profile class already has IsBeamPresent(uid). It returns true only when FramingBeamsMngr is set and reports the beam as present. The new join tab view models (CustomJoinVmBase, RotatableConnectionBaseVM) take an element-belongs predicate as a WeakFunc<string, bool>. They can hold it for as long as the tab lives. A plain delegate or lambda over IsBeamPresent would make the view model keep the profile alive. Wrapping the method in WeakFunc avoids that. I pass true as the second constructor argument, which probably keeps the delegate weak or tracks the target; I need to check what that flag means in the WeakAction library.

The profile needs a small factory method that returns this weak predicate, and the callers that build the tabs have to use it. A test should check that the predicate gives the same answer as IsBeamPresent, including false when FramingBeamsMngr is null. It should also check that the predicate does not keep the profile alive once the profile is otherwise unreachable. What the WeakFunc returns after its target is collected still needs a look.